Reading Modbus RTU holding registers only works when exactly 100 registers are requested. For any other count, for example two registers at address 28, the reply never matches the expected length, so the call returns an empty list. Even a matching reply yields only as many values as the WIT30K device-info screen's read setting, not as many as were asked for. A read of any register count should return exactly that many values.

The read routine sends a request with `modbusSend(strAdd, code, addr, count)`. It then polls until the trimmed reply is 410 hex characters long or until 200 polls have passed. It accepts the reply only if it is exactly 410 characters. The CRC check splits the reply at character 406. All of these numbers describe a 100-register frame. The loop that builds the result then runs to `UC_WIT30KDeviceInfor.ReadCount` and ignores `count` entirely. Any other count falls through to an empty list, and the result size is tied to a setting on an unrelated screen.

An RTU read reply has 2 hex characters each for the address, the function code and the byte count. Each register adds 4 characters, and the CRC adds 4 more. So the expected length is 10 + 4 * count, and the data without the CRC is 6 + 4 * count. I plan to compute both from `count` in the poll exit, in the length check and in the Substring calls. Looping to `count` returns exactly what was requested. I prefer this to making the fixed constants configurable, because the frame length follows entirely from the request.

Callers that relied on `ReadCount` limiting the result probably need a look, to make sure they pass the count they actually want. The 200-poll limit and the `byte.Parse(i.ToString())` index stay unchanged. That index probably limits `count` to 256 or less, which still needs checking. A test should read two registers at 28 from a simulated device holding 0x1234 and 0x5678, and it should assert that both values come back in order.